ItemProvider, the generic item source in App.Entities, still takes its source, its selector input and its item constraint as s.EvaluationResult. Buffering.IExpressionSource and the other item sources are moving to global::App.Elements.ElementRunSpace, so this class no longer matches the contract it implements. Callers working with element run spaces also have to convert between the two types. ItemProvider should accept and produce items in terms of ElementRunSpace, and its behaviour must not change. A null selector or null list should still give an empty sequence, the default item, or a count of zero.

ItemProvider<TItem> implements Buffering.IExpressionSource. Right now every entry point takes an s.EvaluationResult. IsValid always returns true. GetItems invokes the selector and loops while index is below items.a(), yielding each items.a(index).E() cast through s.EvaluationResult to Licensing.ExpressionNumber. GetFirstItem and GetLastItem use B()?.E() and b()?.E() and fall back to Licensing.ExpressionNumber.alE when the result is null. GetItemCount invokes the selector and counts a null list as zero. TItem is constrained to s.EvaluationResult?, and the selector is a Func from s.EvaluationResult to ExpressionSupport.FM<TItem>?.

The need comes from the interface. IExpressionSource's IsValid, GetItems, GetFirstItem, GetLastItem and GetItemCount are moving to global::App.Elements.ElementRunSpace. The sibling source that casts its argument to Elements.ArrangeContext moves with it, and the Agents-side interface already takes ElementRunSpace. Once the interface changes, this class stops compiling, because its method signatures no longer match. I could leave the internals on s.EvaluationResult and convert only at the interface boundary. That would add casts on every call, leave the selector type out of step with its callers, and keep two names in use for the same role. Retyping the whole class is cleaner: the constraint, the selector field, the constructor parameter and all five methods. I spell the type out as global::App.Elements.ElementRunSpace so it cannot resolve to anything else through the short alias s. That alias is unclear, and I don't want it in play here.

The intermediate casts in GetItems, GetFirstItem and GetLastItem also change, so each item now goes through ElementRunSpace on its way to ExpressionNumber. I still need to confirm that ExpressionNumber has a conversion from ElementRunSpace, and that the E() values can be converted to ElementRunSpace. Otherwise the element path breaks, or a cast only fails at runtime. The nullable constraint stays nullable, so FM<TItem> can still hold null entries. The null handling does not change: a null selector, a null list, or a null first or last entry still gives an empty sequence, alE or zero. The loop still reads items.a() on every pass, so a list that changes while it is being enumerated keeps the bound it has now.

Other code also has to change. The IExpressionSource declaration and the ArrangeContext-based source move in the same step. Every place that constructs ItemProvider passes a lambda typed on the old parameter, and those lambdas need their parameter type updated. I haven't yet checked whether any of them take s.EvaluationResult explicitly. The CollectionWrappers delegates that still use s.EvaluationResult probably need the same treatment for consistency, and I still have to check that.

For tests, the main check is that ItemProvider still satisfies IExpressionSource with the new parameter type. On behaviour, a test should show that a null selector yields no items and a count of zero. A selector that returns a null list should also give a count of zero and alE from both GetFirstItem and GetLastItem. A populated list should come back in index order, with its first and last entries matching what B() and b() return.